Updating a coverage plan that was loaded back from the database writes audit log entries for fields nobody touched. If I create a plan with coverage limits, read it in a fresh scope and change only its name, the plan's log should hold just the creation entry and the name change. Today it also records the unchanged amounts as changed. This pollutes the audit trail that users rely on to see who changed what, and it makes genuine edits hard to find. Amounts and percentages should survive storage exactly, so an unchanged value never looks modified.

The plan manager's UpdateAsync decides what to log by comparing ToString() values of the old and new fields. That works while the entity is still in memory. Once a plan goes through the database, decimals such as MaximumCoverageLimitPerRequest, the per-month and per-year limits, and the Percentage and CoveragePercentage inside the JSON price lists can come back with a different scale. A value like 1000 probably comes back as 1000.00, or loses trailing digits of 5.123456. The numbers are equal, but their text differs, so the comparison reports a change and a log entry is written.

One option is to change UpdateAsync to compare decimals numerically. But the comparison also feeds the old and new value strings into the log, and providers already solve the same issue by storing amounts as exact text. So I'll follow that pattern in the entity configuration. A ValueConverter from decimal to an invariant-culture string goes on the three limit properties and, through a shared owned-navigation setup, on the percentage fields of ParentCoveragePlan, ComplementaryCoveragePlan and LastComplementaryCoveragePlan. The three OwnsOne calls currently repeat the same ToJson and ServiceGroups lambda, so pulling that into one PriceList method also removes the duplication. Using the invariant culture matters: a culture-dependent separator would break parsing on some machines. The limits are set through their property names in a loop. I still need to check that the database schema and any migration accept a text column for them.

In the same configuration I'll make the coverage plan service's MainPriceList navigation and ProviderServiceCode optional. Rows without them are valid and should be stored as null. That needs its own test in the service tests, covering both direct creation and AddPriceListServiceAsync.

For this file, the New helper needs a way to give plans non-zero limits. Zero would probably round-trip unnoticed, so I'll add a limit parameter and derive the monthly and yearly limits as 5 and 20 times it. The new test creates GOLD with limit 1000, completes the unit of work, and loads it through a manager resolved in a new scope, so the values really come from the database. It then updates with identical limits (1000, 5000, 20000), the same code and flags, and only a new name, "Gold Plus". The assertion should pin the full set of stored log actions to exactly Create and SetNameInReceipt. I'll sort them so insertion order doesn't matter.